The recorder's μ-law encoding enqueues half of the full capture buffer length every time, even when the device filled only part of that buffer. Stale or zero bytes then get into the audio stream. Only audio that was actually recorded should reach the output.

In the data-available handler, the code passes e.Buffer through MuLawEncoder and enqueues e.Buffer.Length / 2 bytes into _source. The encoder turns each 16-bit sample into one byte, so it returns half the buffer length. But the event says how much of the buffer is valid through e.BytesRecorded. That can be less than e.Buffer.Length, for example on the last callback when recording stops. When it is, the tail of the encoded output comes from leftover buffer contents and not from real samples. Those bytes go into the queue and skew the later check against 640 bytes, which decides when a block is emitted.

I'll keep encoding the whole buffer and limit the enqueue count to e.BytesRecorded / 2. It is the smallest fix. It does depend on the encoder's output being positional, where byte i comes from sample i, which it probably is. The other option is to copy just the recorded part into a new array before encoding. That costs an allocation and gains nothing. An odd BytesRecorded rounds down, which drops a partial sample, and that is fine. A BytesRecorded of zero enqueues nothing. A test should fire the event with BytesRecorded smaller than the buffer length and check that exactly BytesRecorded/2 bytes are queued.